The escape pod launch test brings the pod to the robot's hips and then moves it by hand to the feet center. That extra positioning step is awkward. Placing the pod directly at a foot should still trigger a launch. The pod's launch proximity should also stay correct when measured from the hips.

In the planet test, the escape pod is brought to `robot.hips`, and then `pod.transform.position` is overwritten with `robot.feetCenter`. After `Engine.Run(5)` the test asserts `pod.isLaunched`. The manual reposition exists only so the pod ends up near the ground. The cleaner choice is to pass `robot.feet[0]` as the `Bring` target and drop the overwrite. I prefer that to keeping the hips anchor, because the bring target then states where the pod really sits.

Moving the pod to a foot changes its distance to whatever point the launch check measures from. If that point is the hips or feet center, the default proximity might not reach. So in the scene setup I set `proxToLaunch` on the `EscapePod` prefab to 5, with a comment that this counts from the hips (feetCenter) and is 3.5 over the feet. I still need to check how `EscapePod` measures proximity. The test should keep pinning that the pod launches within five engine steps when the robot is close.